The daily Dilbert image code uses the generic name `obj` for the web service proxy, both where the async request starts and in the completion callback. Readers cannot tell at a glance what it holds. Give it a descriptive name so the begin/end pairing is obvious.

Right now the code that starts the fetch creates a `DailyDilbert` instance, stores it in a local called `obj`, and calls `BeginDailyDilbertImage` with `completeGettingImage` as the callback and the same instance as the async state. In `completeGettingImage`, `ar.AsyncState` is cast back to `DailyDilbert`, again into a variable named `obj`, and `EndDailyDilbertImage` is called on it to get the bytes that become a `Bitmap`. The comment already calls this object "the proxy", but the variable name does not. I'll rename both locals to `proxy` so the name matches the comment and the two ends of the async pair read alike.

Behaviour stays the same. Both variables are method locals, so nothing outside these two methods refers to them and no other file needs to change. I only have to update every use inside each method: the declaration, the `new`, the begin call and the state argument on one side, and the cast and end call on the other. No new test is needed beyond confirming that the image still loads.